In the baseline view, each item is shown as a group of rows. Dragging selected rows does not carry the items those rows belong to, so the data picked up is not the book or record the user sees. Dropping onto a row has the same problem: the row is not treated as its item, so linking by drag and drop does not work in this view.

Dragging one or more rows should carry each owning item once, even when several of its rows are selected. Dropping, for example, an author onto any row of a book should link that author under the book, as the other views already do.

The renderer's item-drag handler currently builds the drag packet from listDB.SelectedItems and adds each row's own Tag. The drop-target lookup, GetItemAt, converts the screen point to client coordinates, finds the ListViewItem there and returns its Tag as well. In the baseline view a row is not the item, though. The item is the group the row sits in, and the group's Tag holds that node. So a drag carries the wrong nodes, and a drop asks the wrong node whether it accepts the link.

The fix is to read I.Group.Tag in both places. An alternative would be to walk up from the row's Tag to its parent in the XML, but that assumes a fixed shape for what rows carry. The group tag is what the view itself uses to mean "this item", so I'll rely on it. Because several rows of one item can be selected together, the drag loop needs to skip a group tag that is already in the list. Otherwise the packet would hold duplicates, and the consumer would probably treat them as separate items. Rows from different groups should still each add their own item.

One edge case still needs a look: a row with no group would now throw on Group.Tag. I believe every row in the baseline view is grouped, but I'll check how the renderer fills the list. The OnItemDrag event and the rest of the drop path keep their current form, so GeneralManager's link logic should need no change.

The test opens the books explorer, switches to the baseline view, and takes the rows whose group is book 4. It swaps the renderer's OnItemDrag field for a capturing handler, so no real drag loop starts, then selects two rows and fires the list's item drag. It asserts the captured items are exactly that one book. Then it builds a drag packet for author 3, sends DragOver at a point inside the first row and expects Link. After DragDrop, it expects the book to hold two L2AUTHOR children.